When I open a character's info and tap Honor Vestiture, the row for the main world (world 0) should show the title that character holds there. For a character holding that world's first title, the row should read the title name and sub-name, show the max marker, and log no errors. This needs to work and stay covered by a test.

The popup builds its rows from the character's per-world honor fields, such as _honorVestiture0, and looks up each title with TableManager's GetDesignHonor. The world IDs in DesignOtherWorld are being given explicit values: Default and Victoria both become 0, Akeatalos and Mion keep 1 and 5, and Grana, Liveruna and EledenMora are renumbered. So the main world probably did not line up with the "Default" row, and the title held there was lost or shown in the wrong row. I am fixing the mapping itself, not special-casing the popup. A lookup by name elsewhere may still rely on the old order, and any code that switches over WorldID now has to cope with Default and Victoria sharing a value. Both still need a look.

The test sets _honorVestiture0 = 1 on the fourth entry of the getCharacter reply. The comment says that entry is Kato. It opens the info, presses the first card, then presses the HonorVestiture button. After two frames it checks "ScrollView/Grid/Default". The LV label must equal honor 1's _name and _subName joined by a space. "Max" must be active, and EngineLoop.Errors must be empty.